On the main window, the Receipt, Deposit and Pay to Vendor labels do nothing when clicked. Users cannot record a client receipt, bank a deposit of cash or received cheques, or pay a vendor's purchase invoices from the dashboard. Each label should open the matching entry screen.

In the labels region of the main form, RecieptLabelClick, DepositLabelClick and PayToVendorLabelClick have empty bodies, as do the quote, proforma, invoice and purchase handlers next to them. Clicking these labels therefore does nothing. The deposit and vendor-payment forms are now being written: NewDeposit lists uncancelled receipt cheques that are not yet deposited and saves to DepositInfo, and PayToVendor spreads a payment across a vendor's open purchase invoices. The receipt form, NewReciept, is the one PayToVendor already calls CommandWithValues on.

I'll have the three handlers open a fresh instance through the existing Open_Page helper, the same way other pages in this form are probably opened. That way hosting and focus stay consistent, and I don't need to show each form separately. Each form loads its own connection string and next SNo in its Load event, so a new instance every time is right. The other empty handlers stay as they are. A check should click each label and confirm that the right form opens with a fresh number.